In the operations overview panel, the two methods that sync the "always accept GA" toggle use a throwaway local named `v`. That makes them harder to read at a glance. Rename the local so its purpose is obvious, with no change to behaviour: toggle state, airport data and the status bar overlay must stay in sync as they do today.

Two methods handle the GA toggle. `SetAlwaysAcceptGAToggle` reads `alwaysAcceptGA` from `AirportController`'s `AirportData`, sets `alwaysAcceptGAToggle.isOn` from it, and passes it to `SetGAOverlayImage` on the status bar. `UpdateAlwaysAcceptGAToggle` goes the other way: it reads the toggle, writes the value into `AirportData`, and updates the overlay. Both store the value in a single-letter local `v`, which tells a reader nothing about what it holds.

I'll rename `v` to `alwaysAcceptGA` in both methods, matching the data field, so each method reads plainly. I considered dropping the local and reading the field or toggle each time. I'm keeping it because reading once and then using that value for both the assignment and the overlay call makes the ordering explicit. The rename is local to each method, so no callers or other files need edits. No new test is needed. An existing check that toggling updates both the data and the overlay, if there is one, should pass unchanged.